In the YCP code, the ASCII packet type and the raw binary packet type appear as the bare numbers 6 and 7. This is spread across the line-reading extensions, the line parser and the packet writer. Readers have to guess what the numbers mean, and the values could drift apart between files. The code should name these packet types in a single shared, readable form and keep the wire behaviour exactly as it is today.

Today WriteLine-style sending calls ycp.WritePacket(6, 0, ...), and ReadLineOrNull waits with ycp.WaitForPacket(6, ...). The comment beside the send says "type=6". In other files, the CR-terminated line parser builds an incoming YcpPacket with type 6. The writer also checks `type == 6 || type == 7` in two places to decide when to write data raw, skipping framing, escaping and the checksum. All of these sites share an unwritten meaning. I want them to refer to named members of a YcpPacketType enum: AsciiPacket for 6 and RawBinaryPacket for 7.

WritePacket, WaitForPacket and the YcpPacket constructor take a byte type, so I cast with (byte) and leave those signatures alone. Changing them would spread into every caller. The enum values must stay 6 and 7 so that nothing changes on the wire. A test should confirm that a line written and then read back still travels as type 6. It should also confirm that types 6 and 7 are still written without framing, and that other types are still framed.